Modeler steps report results through IwModelerErrorCodes, but each file uses its own spelling for success and failure (IwModelerNoError, IwModelerErrorCodesError, eSuccess, I_NoError, NoError and others). Callers cannot check outcomes consistently. We want one success value and one generic failure value used everywhere.

In this skin step, Execute returns IwModelerErrorCodesError when iwCurves has fewer than two curves. Otherwise it returns IwModelerNoError after tagging the side, top cap and bottom cap faces. Update always returns IwModelerNoError. Other steps use their own names for the same two meanings: eSuccess, I_NoError, IwModelerOK, None and NoError for success, and eInternalError, I_Error, IwModelerFailure and InvalidInput for failure. I am collapsing all of these onto the two values the other steps are converging on, Success and UnknownError. Keeping aliases would let the drift continue.

This file only needs its three return statements renamed. The under-two-curves guard and the face tagging stay exactly as they are. One thing needs care elsewhere. The mesh-cleanup step's Update returns NotSupported and will return UnknownError, so callers probably need a look if any of them branch on NotSupported or InvalidInput. A test should pin down two things: Execute with a single curve returns UnknownError, and a valid skin returns Success.